The Common.Core code pulls in whole Global.Core namespaces with using directives, even though Common.Core has namespaces with the same names, such as Reflection, Data and Print. This makes it unclear, for readers and for the compiler, which ReflectionManager, Format or ComparerFactory a call means, and it risks ambiguous references as either side grows. Every such reference should point clearly to its Global.Core origin, and runtime behaviour should not change.

The property factory currently lives in GARDETOR.Common.Core.Data. It imports GARDETOR.Global.Core.Reflection and GARDETOR.Global.Core next to several Common.Core namespaces, then calls ReflectionManager unqualified for GetGenericArguments, GetType and CreateGenericObject. Because GARDETOR.Common.Core.Reflection also exists, the bare name is probably ambiguous, or at least misleading. The same pattern appears in the ini converter, the property class, the licensing code and the string helpers, including static imports of Global.Core.Data, Memento and Reflection. I could add a using alias per type. Instead I drop the Global.Core imports and write Global.Core.Reflection.ReflectionManager at each call site, so the origin is visible where it is used and every file follows the same style. That partial name resolves through the enclosing GARDETOR namespace. I still need to check that nothing in Common.Core declares its own "Global" that would shadow it, and that nothing else in these files depended on the removed imports.

The logic must stay exactly as it is. The method returns null while the authorization manager is not initialized. Generic arguments are read from the type that was passed in, before the swap. A type name containing "Data.IProperty" is renamed to "Data.Property" before it is created. A test should create a property from an IProperty<T> type and check that the result is a Property<T> with the same T, and the build itself checks that no ambiguity is left.